The WhatsApp consolidation form still calls its shared helpers through ModulePOWERBRAIN. Those helpers are the query runner, the grid sort disabler and the month start/end date functions. Elsewhere in the project, forms now reach the same helpers through ModuleJALLELIN. This form should go through that module too, so that it is consistent with the rest and keeps building and working once the old module name is gone.

This form loads a month-wise count of guests with WHATSAPP='Y' between the two selected dates. It runs the query through ModulePOWERBRAIN.ExecuteSQLDs into table "1", binds that table to DGV1, and then calls ModulePOWERBRAIN.StopSort on the grid. On load it sets DP1 and DP2 from ModulePOWERBRAIN.bom(Now()) and ModulePOWERBRAIN.EOM(Now()). Other forms, such as the bill reversal form, are moving their ModulePOWERBRAIN calls to ModuleJALLELIN. So the need here is consistency with that module reference, not a change in behaviour.

The smallest sound fix is to qualify the same four calls with ModuleJALLELIN. I keep the arguments exactly as they are: the table name "1", the limit 10000000, 0 and "org". I could drop the module prefix altogether, as the new reservation forms do, but keeping explicit qualification matches this file's style and avoids ambiguity. I should probably check that ModuleJALLELIN exposes bom, EOM and StopSort with the same signatures. I also need to search for any leftover ModulePOWERBRAIN references in this form. A quick check is to open the form, confirm the dates default to the current month's first and last day, and confirm the grid fills with sorting disabled.